GetModelByCache for skill types looks up the in-process cache by skill type ID alone, even though it takes a customer token. Two customers asking for the same ID can therefore get the same cached entry. Each customer should get its own cached skill type.

Right now GetModelByCache builds its key as "SkillTypeModel-" plus the ID and reads InProcessCache with it. The customerToken parameter never reaches the key. Whichever customer loads an ID first fills that entry, and any later customer asking for the same ID gets that object back from the cache. Judging by the token parameter, the load on a miss is probably customer-scoped, so the cached value can belong to the wrong customer.

The fix is to put the token into the key, "SkillTypeModel-" + customerToken + "-" + ID. This keeps the hand-rolled lookup and only makes the entries distinct per customer. The comment needs updating to describe the new key. Two things still need a look. First, any code that removes or refreshes cache entries by the old key shape would no longer match. Second, the miss branch should store the model under the same CacheKey. A test should load the same ID for two tokens and check that each customer gets its own result.